An EffectCreator's per-frame Update stays registered with the timer for good. Because it always returns false, idle creators keep running every frame and stay referenced by the frame functions after they are no longer used. Update should stop being called once it has nothing left to do, and a new fire order should get it called again.

Right now Update starts the next queued order only when nothing is firing. It removes lasers whose keeper reports its time as done, then returns false, so SuperTimer keeps it in the frame functions. Its own doc comment admits this by leaving the decision to SuperTimer. The result is that every creator ever used stays alive and ticks each frame. I want Update to return true once it is fully idle: not firing, orderList empty and laserDic empty. That drops it from the frame functions.

Since it can drop out, whatever queues work has to bring it back. OpenFire adds the order and then calls SuperTimer.TryRegisterFrameFunction(Update). The "Try" in the name suggests it won't register twice, but I still need to confirm that. I also need to check whether the constructor still registers Update and whether that is still needed. A test should show that an idle creator unregisters, that a later OpenFire resumes and runs the order, and that the creator stays registered while lasers are still lit.